The ranked challenge (qualifying) screen opens from the town's main screen, but the client has no way to ask the game server for anything on it. It cannot fetch the player's ladder info, the rank list, the challenge records, or new challenge targets. It also cannot start a challenge, worship a top player, pray, claim the rank reward, reset the cooldown or buy more attempts, or look up a listed player's equipment. The screen is therefore empty and its buttons do nothing. The client should send each of these requests in the format the game server expects, so the arena works end to end.

The client-to-server message file already has one class per request. Each derives from MsgBase and carries a wCmd taken from Constants, a MsgHead, a fixed GetMsgLen, and a GetBytes that calls SetHead and then writes the fields in order. Each also has a FromByteArray that reads the same fields back and a PrepareForResend that renews the sequence ID. CGMobilePvpRankListReq is the nearest example. Nothing of this kind exists for qualifying. The manager for the arena needs to send a request for every screen action and every data refresh, and it has no message types to construct.

So I add eleven qualifying request classes, following the existing pattern exactly rather than inventing a generic "request with no body" type. The file is uniform one-class-per-command, and a shared base would break that and make these the odd ones out. I place them alphabetically between the PvP rank list request and the global event query, where the naming puts them.

Most of the requests carry no payload and are just the 20-byte header. These are base info, challenge record, match challenge target, pick reward, pray, rank list, reset challenge CD and reset left count. Three carry fields, and the fields define the wire layout:
- The challenge request has a ulong playerId then a uint targetType, which makes 32 bytes.
- The worship request has a uint rankIndex then a ulong targetRoleUID, also 32.
- The rank list role info request has a bool isRankListItem, uint rank, ulong roleUID and uint robotDataId. With a one-byte bool that comes to 37.

Field order and sizes have to match what the server decodes. I write and read them in the same order in GetBytes and FromByteArray, and I don't pad the bool. If MsgHead writes a bool as anything other than one byte, the 37 would be wrong, so that is worth a check.

The wCmd values refer to CG_MOBILE_QUALIFYING_* constants. These need to be in Constants with the numbers the server uses; that file still needs a look and probably the additions. On the consuming side, ChallengeManager subscribes to the GUI events and sends these messages through NetworkProxy.SendMsg. Some calls pass false as a second argument and others use the default; what that flag controls is unclear from the request classes, and the classes don't depend on it. The matching server answers and GlobalEvent hooks (base info, rank list, records, targets, challenge, worship, pray, pick reward, resets, role info) are a separate piece the manager relies on.

Edge cases are few. The empty requests must still set the header length to 20 so the server doesn't reject them. Every class keeps IsTcp true and increments the key sequence in its constructor, like its neighbours, so resends behave the same. The manager converts the challenge targetType and the worship slot from int to uint before filling the fields, so the message fields stay unsigned like the rest of the file.

For tests, the town-level arena test already expects the right request type to go out for each tap: base info and rank list on opening, match targets, and the challenge request after tapping a target. That pins dispatch. What it does not pin is the byte layout. A round-trip check for the three payload-carrying requests would catch a swapped field order or a wrong length: build with known values, take GetBytes, feed them to FromByteArray on a fresh instance, and compare both the fields and the header length.